The EspressoShot script uses local names that say nothing about what they hold. There is a generic temporary object for the pump sound, and a loop variable called "arog" in the two places that notify the other buttons to lock or unlock. Anyone reading or maintaining the espresso shot behaviour has to work out what these stand for. I want these names to describe their roles, with the script behaving exactly as it does now.

In Start, when pumpSoundClip is set, the script creates a new GameObject named "Pump sound". It adds an AudioSource to it, moves it to this object's position, and configures pumpAudioSrc. The local holding that object is called tempGameObject. That name is misleading, because the object is not temporary: it lives on as the carrier of the pump audio. Separately, two foreach loops walk otherButtons and send "OnButtonEnable" with !isOn and DontRequireReceiver. The first runs after StartCoroutine(TurnOnOffEspresso()), and the second runs only when !disassembled. Their loop variable is "arog", and what that name is meant to mean is unclear. Both problems are purely about readability.

I'm renaming tempGameObject to pumpSoundObject and arog to otherButton in both loops, and changing nothing else. I'm leaving the loops as they are rather than pulling them into a shared helper, even though they are duplicated. Merging them would be a structural change, and this task is only about naming. All three names are locals, so nothing outside the method can refer to them, and no serialized fields or message strings are touched. Because behaviour stays the same, no new test is needed.